In the organization dialog, the list of available geographical regions picks up an extra "uninitialized" placeholder entry every time the dialog model is loaded from its view data. Reloading the same dialog makes the placeholders pile up in the list. The placeholder is also written back into the dialog data when the model is saved, so it leaks into the stored region list, and the next load adds yet another one. The list should show exactly one placeholder, at the end, however often the model is reloaded. The saved region data should contain only the real regions.

Today CopyFromViewData copies dialogData.AllAvailableGeographicalRegions into _allAvailableGeographicalRegions. It then calls CreateItemInAllAvailableGeographicalRegions with localInitialization set to true and names that item with the "GeographicalRegion_Uninitialized" localized string. Nothing removes the previous placeholder first, and the existing comment says outright that each call adds one more. CopyToViewData then serializes the whole collection, placeholder included. So a save-and-reload round trip puts the placeholder into the stored data, and every later load adds another on top.

I fix both sides. The model keeps a reference to the placeholder it created, in a field. At the start of the region copy in CopyFromViewData, I remove the earlier placeholder from the collection if one exists. After creating the new placeholder, I store it in that field. In CopyToViewData, I pass a filter to GetViewDataCollection so the placeholder is left out. I prefer tracking the instance to filtering by name or by its uninitialized state: the name is localized, and a real region could look the same. The comments also need rewording, because they currently describe the accumulation and the inclusion as intended.

Some edge cases. On the first call the field is null, so nothing is removed. I remove the placeholder explicitly rather than relying on the copy to clear the collection. I have not checked whether CopyFromViewDataCollection clears the target or merges into it. Either way the explicit removal keeps it from surviving, and I should still look at what the copy does to existing items. If the user edits the placeholder's name, it is still the placeholder instance, so it stays excluded from saves. Whether that is wanted probably needs a look at how the dialog promotes a placeholder into a real region. I also need to confirm that GetViewDataCollection accepts a predicate over the view models, as this approach assumes.

A test should load the model from view data twice and assert that exactly one uninitialized region sits at the end of the list. It should also assert that CopyToViewData returns only the regions that came in, with no placeholder. And it should run a full round trip, load then save then load, and check that the counts stay the same.